The scripted walkthrough program and the xUnit ride tests each keep their own copy of the frame length (one sixtieth of a second) and their own helper that steps the engine frame by frame for a given number of seconds. The two copies are identical today, but nothing keeps them that way. If one changes, the demo and the tests quietly drive the game at different step sizes, and their results stop being comparable. There should be a single shared way to advance the simulated ride by a span of time, used by both the program and the tests.

Right now Program has a private const Frame set to 1/60f and a private static Run(seconds) that loops from zero while t is less than the requested seconds, adding Frame each time and calling Engine.Frame(Frame) on every pass. The test class RideTests has the same const and the same Run, character for character. The static Ride class already holds the shared fixtures both sides use: Gui, Wagen, Finish, Crash, Rings, Load, Hit. So it is the natural home for time-stepping as well. The duplication is the whole problem. Nothing is broken today, but the frame size and the loop condition define what "run 2.1 seconds" means, and tests such as the pause-button timing check (1.9 then 0.2 seconds) depend on exactly how many frames that yields.

I'll put a public const Frame = 1/60f and a public static Run(float seconds) on Ride, with the same loop body, and delete both private Run methods. I'll keep each caller's local Frame const, but define it as Ride.Frame rather than a second literal. That way the many direct Engine.Frame(Frame) calls keep reading naturally without every line being touched. I could have kept the private Run wrappers and had them forward to Ride.Run. That leaves two names for one thing, so I'll call Ride.Run directly everywhere instead.

The float accumulation deserves care. Because t is summed in steps of 1/60f and compared with <, the exact frame count for values like 2.1 or 0.6 depends on rounding. Keeping the loop exactly as it is, with the same type, the same condition and the same increment, keeps the frame counts the same. Run(Frame) still steps exactly one frame, since after one step t reaches Frame and the loop stops.

Every Run call in Main and in the tests has to become Ride.Run, including StartRide, the ring-respawn check, the pause and over-dialog checks, and the looping coaster test. No new test is needed. The existing timing assertions, such as PauseButton appearing only after the 2.1-second mark and timeScale reaching 0 after 0.6 seconds, already pin down that the shared stepper behaves the same as the old copies.